Changing your own password from the user info screen has no automated coverage. The change does more than update the user's record: rows keyed by the old password in the user's networks, segmentations and per-network tables must move to the new key in one go, and a partial move leaves the user without their data. Tests are wanted that open the real change-password form, confirm that a valid change updates everything consistently, and confirm that each rejection (wrong current password, too short, not complex enough, mismatched repeat, one of the last five) changes nothing.

The password change lives in frmCambiarContraseña, reached from frmInforUsuario. From what the checks need, the save button probably validates the current password against UserInfo.PassUser, enforces a minimum of 8 characters and a symbol rule, compares the two new fields, and looks up the user's history in administracionOnline.dbo.usrPasswords. On success it updates NewPermisos, writes a history row with the old and new passwords, refreshes UserInfo, and rewrites ID_USER in galvalia_2012 tables from the old unique id to the new one. That id is built as "galvalia-galvalia_2012-", the user name and the password in upper case, so it changes every time the password does. I still need to confirm the exact statements the form runs.

That id format is the reason this needs pinning down. Redes_Usuarios, Segmentaciones_Usuarios and the Arma_ table for a network are all keyed by a value derived from the password. If any of them is left behind, the user silently loses networks or segmentations after a change. The model I want is one batch that moves everything, and the tests should prove the whole set moves together.

I drive the actual form instead of pulling the rules into a separate function to test. The behaviour sits in the click handler and in the message boxes it raises, so I show the form, fill TxtPassActual, txtPassNew and TxtPassNewRepeat, and call PerformClick on btnGrabarContraseña. Dialogos.Durante captures the messages shown during that block. The setup uses Sesion.Nueva for a logged-in user, Datos.Unico for a unique user name per test class instance, and Datos.Sql.Run and Tabla against the databases. I still need to check that those helpers behave as I expect, especially that Sesion.Nueva creates the NewPermisos row with the given password.

For the happy path I seed one row each in Redes_Usuarios (network 7), Segmentaciones_Usuarios and Arma_7 under the old id, then change "Antigua.2020" to "Nueva.2024". The assertions: no messages at all; UserInfo.PassUser and IdUnico updated; NewPermisos holds the new password; the history row records the old password in PassUser and the new one in Pass; both user tables have exactly one row under the new id and none under the old; and Arma_7 has its row under the new id.

The rejections form a theory with four cases. A wrong current password should report "La contraseña actual no es válida". A seven-character password should mention "8 o más caracteres". One without a symbol should say it "no cumple con los requisitos". A mismatched repeat should say "no coinciden". In each case UserInfo, NewPermisos and usrPasswords must stay as they were, so a failed check never leaves a half-written state. A separate fact seeds a history row whose new password equals the one being requested and expects the "5 últimas" message with NewPermisos untouched. One seeded row is enough to trigger the rule, though it doesn't exercise the boundary at the sixth entry.

Because the test user is unique each time, the tests don't collide. Seeded rows do stay in the shared tables unless the helpers clean up, so I'll check whether cleanup exists. The form is disposed after each run so windows don't build up. If the form currently shows a success message, the expectation of no messages will flag that, and I'll decide whether the form or the test is right.